When an approval round starts, each approver gets the vote invitation several times. The number of copies equals the number of approvers found, so a round with two approvers sends everyone two invitations. Each approver should receive exactly one invitation per round.

Right now the code builds toNotify from the approvers' UserProviderKeys and looks up the matching users with MembershipR.GetUsersByUserProviderKeys. It then loops over those membership users. Inside the loop, u is never used, and AddNotifications gets the whole toNotify list every time. So the full invitation set is repeated once for each user found, which gives N invitations per approver. The comment above the loop even describes this. One fix would be to drop the loop and call AddNotifications once with toNotify. I'd rather pass u.UserProviderKey inside the loop. That way only keys that resolve to an actual membership user get invited, and each gets one invitation. This probably depends on AddNotifications having an overload that takes a single key, which I need to check.

The test should start a Testing-phase approval with two approvers under AtLeastOne mode. It should then query the TicketApprovalVoteInvitation notifications for the ticket and check that their ToUserProviderKey values match the approver list exactly, with no duplicates. I'll also replace the stale comment.